The Controls tab of the options screen shows only part of the keyboard bindings. Actions from a later action category overwrite those from earlier categories, so some bindings never appear. Every user-assignable action from every category should get its own slot so players can see all their controls.

SetInputs first hides every entry in controls, then loops over ReInput.mapping.ActionCategories and calls a per-category method for each one. That method reads keyboard 0's maps and fills slots using a local controlsIndex that starts at 0 on every call. So each category writes from controls[0] again and replaces whatever the previous category put there. Only the last category's actions survive, plus any leftover slots from earlier categories that it did not reach. I want one running index across all categories. Making controlsIndex a field that SetInputs resets to 0 once, right after hiding the slots, is the smallest change that does this. Passing the index in and returning it would also work, but it means changing the method's signature for no real gain.

Resetting the field inside SetInputs matters, because without it the slots would drift each time the tab is refreshed. With every category now sharing the slots, the total can grow. The Options prefab's keyboard map needs enough entries, and the registration that lists its controls goes from 16 slots to 23. I still need to check that the per-category method stops at controls.Length. A test should confirm that every action from every category appears exactly once, and that calling SetInputs again gives the same layout.